The PayFuse gateway builds its request from enum values whose member names do not match the codes the processor uses. Examples are the transaction types (pre-auth, post-auth, re-pre-auth, re-auth, auth, ACH), the test/live mode and the tax-exempt code. Where a value is written into the request as text, such as the tax code in the TaxExempt element, the enum name has to be the code itself. The enums now use the processor's codes, so every PayFuse call site must move to those names and keep choosing the same template and mode as before.

Right now the request constructor picks one XML template by comparing payment.TransactionType against a chain of enum members: PreAuthorize, PostAuthorize, Settle, Void, ReAuthorize, ReAuthorizeOrigPurged, Authorize, Credit and ACHAuthorize. It then wraps the chosen bytes in a MemoryStream. It sets Mode to Mode.Test or Mode.Live depending on gateway._isTest. Further down, when the payment's TaxCode is AvivaExempt, it writes currency and _payment.TaxCode.ToString() into the TaxExempt node. It also skips the order-id block for ACHAuthorize.

The trouble is that these member names are our own labels, not the processor's vocabulary. At least one of them, TaxCode, reaches the wire through ToString(), so the label is sent as-is. Mode and TransactionType are probably serialised the same way somewhere else, though I still need to check. The enums are being renamed to the codes PayFuse expects: PreAuth, PostAuth, RePreAuth, ReAuth, Auth and ACH; Mode Y and P; TaxCode TaxExempt. This file has to follow. A separate mapping table from our names to wire strings is the other option the code suggests. I'd rather not add one, because ToString() is already the serialiser and a table would become a second source of truth that could drift.

The mapping must be exact, because two pairs are easy to swap. ReAuthorize becomes RePreAuth and goes with GetRePreAuthTemplate. ReAuthorizeOrigPurged becomes ReAuth and goes with GetReAuthorizationTemplate. Mode.Test becomes Y and Mode.Live becomes P, and neither branch may flip. Settle, Void and Credit keep their names.

The edge cases in this file stay the same and should not be widened. A transaction type with no branch still leaves bytes null, so the MemoryStream constructor throws and the error is wrapped as an initialisation error. ACH payments still skip the OrderFormDoc Id block, and that comparison uses the fully qualified Acs.Dto.OrderProcessing.TransactionType, so it has to be renamed too. The TaxExempt node still writes "0" when the code isn't the exempt one.

Other places need to change as well. The gateway class sets payment.TransactionType in Authorize, PreAuthorize, PostAuthorize, RePreAuthorize and ReAuthorize, and again in the credit and bank request builders. Each of those moves to the matching new member. The enum definitions and anything else that references the old members will probably need a look, since the build will point to them.

A test should check that every public gateway method still ends up with the intended template and mode. The most important cases are the RePreAuth/ReAuth pair and the test/live mode switch. It should also check that an exempt tax code writes the new code text into the TaxExempt node.